The RabbitMQ infrastructure is moving to EasyNetQ 8, and the message-bus connector's consumer registration for MessageForCezih no longer builds against the new ack-strategy API. It needs to compile against EasyNetQ 8 and keep consuming from the client queue exactly as before, so the project can finish the library upgrade.

Right now StartConsuming registers a single handler on the queue through _rmqWrapper.Consume. The delegate type is spelled out explicitly as a Func taking IMessage<MessageForCezih> and MessageReceivedInfo and returning Task<AckStrategy>. Inside, it runs ExecuteConsumingAction with _onMessageForCezih and returns AckStrategies.Ack. EasyNetQ 8 reworks this: handlers return AckStrategyAsync, and the matching value is AckStrategies.AckAsync. So the old return type and value are what breaks.

I'm keeping the explicit Func form that the comment describes and only swapping the return type to Task<AckStrategyAsync> and the value to AckStrategies.AckAsync. Rewriting the handler as a generic Add<T> call would be a bigger change than the upgrade needs. IMessage and MessageReceivedInfo come from the EasyNetQ namespace, so the file needs that using. The Pelneto.Api.Contracts using probably isn't used any more, and I still need to confirm nothing else in the file depends on it. The ack semantics in this handler stay as they are, and the control-bus connector gets the same AckStrategies swap. A test should check that a published MessageForCezih reaches _onMessageForCezih and is acked under the new API.